The login page's client script must reach the browser through WebResource.axd under the exact name the login control includes. If the embedded resource or its WebResource declaration is missing or misnamed, the page loads without its functions and login breaks. Add a regression test that guards this.

LoginCtrl includes its script by the name Meldanix.Controls.Web.Login.LoginCtrl.js. WebResource.axd only serves resources that the assembly declares with a WebResourceAttribute. The file therefore has to be both embedded under that manifest name and declared with a text/javascript content type. If either one drifts, for example through a renamed namespace or folder, a dropped build action, or a missing attribute, the handler returns nothing. The page's inline script blocks and the login panel then call functions that don't exist, and nothing fails at compile time.

I'm adding a test next to the routing tests in this class. It loads the assembly via typeof(LoginCtrl), checks for a matching WebResourceAttribute with the right content type, and reads the manifest stream. It then asserts that the functions the control calls, namely LoadInitInfo, Window_OnLoad, captureKey and submitForm, are defined as "function name(". A content check is stronger than checking only that the stream exists, because an empty or wrong file would also pass that. If the stream is missing, the StreamReader constructor throws, so the test still fails clearly.